The command-line host that drives the library's dialogs has two problems. If a dialog is closed before its data arrives, the process never exits. The dialogs also never show the server path, because the host doesn't say which server it is connected to. Both should work.

Right now Main does all the work and returns an int exit code. The library's wait bar runs on a foreground thread. It expects a long-lived host, so if a dialog is closed before its data comes, that thread keeps going and holds the process open after Main returns. I could try to track down and stop that thread, but that means reaching into library internals. This program hosts exactly one job, so the simpler route is to move the body into a static Run method and have Main call Environment.Exit with Run's result. That keeps the exit codes the same and ends the process no matter what threads are left. A test should close a dialog early and check that the process exits with the expected code.

Separately, the context never gets SERVICENAME set. The dialogs apparently only show the path when a service name is present. Setting it from server.Host next to the other context fields should fix that. I should confirm that server is already parsed at that point, and that the host name is the right value for the dialogs to display.